The alarm view model has naming that doesn't fit the rest of the code. The field holding the suspicious process's data is named like a public property, not like a private field. The button region label has a typo ("Buttton"). This is part of a wider cleanup of misspelled and misleading names across the view models and events. Behaviour should stay exactly the same, and the code should just read consistently.

In AlarmViewModel, the private field that keeps the last alarm's ProcessData is called SuspiciousProcessData, in PascalCase. The other private fields use an underscore and camelCase, like _processName, _labelTimeRemaining and _knownProcessName. The PascalCase name also matches the property on the incoming message, so the assignment from message.SuspiciousProcessData reads as if two properties are being copied. Renaming the field to _suspiciousProcessData makes it obvious it is private state. The field is only used in three places: the handler that stores it, the branch that clears it to null so ContiniueMonitoring never aborts using data from an earlier alarm, and ContiniueMonitoring, which passes it to AbortAlarmEvent. All three need the new name.

I'm also fixing the "ButttonMethods" region label. I am deliberately not renaming ContiniueMonitoring, even though it is misspelled. It is a public method that probably gets bound from the view by name, so renaming it would need a matching view change and needs a careful look first. Since this is a rename only, nothing should behave differently. A test should check that ContiniueMonitoring publishes an AbortAlarmEvent carrying the data from the latest alarm, or null after an alarm without known process data.